Starting the toolbox should never crash because of the single-instance pipe. Today, if checking for an already running toolbox fails with an unexpected error, or the background listener for repeat starts hits one, the process can go down. Such failures should mean "treat this start as the first" or "log a warning and stop listening".

Today the client side of the pipe check catches only TimeoutException and IOException and then returns false. Any other failure escapes startup, for example an access or argument error from NamedPipeClientStream. Whatever the cause, no toolbox answered, so I catch every Exception there, return false, and add a comment saying this start is the first. The listener loop behaves the same way. It catches only IOException, so other errors on a background thread would probably end the whole process. I widen that catch too, but filter out ThreadAbortException so an aborting thread is not logged as a failed listen. A ThreadAbortException is raised again at the end of any catch anyway. Nothing else in the file uses System.IO any more, so its using goes; System.IO.Pipes stays.

The existing second-start test, where the second run hands over and ends, must keep passing. It shows the handover still works. A further check worth adding is that a client-side failure other than a timeout still yields false and does not throw.